The expense entry screen crashes during validation instead of showing a message. If the lodging days field holds something that is not a whole number, such as letters, a decimal or a value too large for an integer, the app throws while checking the range. The amount and details checks can also throw when the field's text is null, because the value is trimmed before it is tested. Both expense forms should instead show the existing validation alerts, so users can correct their input rather than lose the screen.

Right now the lodging days check for the first form calls Convert.ToInt32 on TxtLodgingDays_C.Text three times inside one compound condition, comparing the result against the day span between DPckrFromDate_C and DPckrToDate_C, minus 3 and plus 3, and against zero. The check before it probably only rejects empty input, so anything non-numeric reaches Convert.ToInt32 and throws a FormatException, or an OverflowException for very large values. Separately, the amount and details checks on both forms call .Text.Trim() before String.IsNullOrEmpty. If an Entry or Editor has never been typed in, Text can be null, and Trim throws a NullReferenceException before the emptiness check runs.

For lodging days I want a failed parse to count as invalid input. I'll put an int.TryParse guard at the front of the existing condition so that the || short-circuits and the Convert.ToInt32 calls only run when the text is known to parse. A non-numeric value then falls into the existing branch, which shows either the zero-based range alert or the "Lodgging days has to be in the range" alert. I could rewrite the comparisons to use the parsed lodgingDays value, which would be tidier. For now I'll leave the range logic as it is and only add the guard, so the bounds and messages stay exactly as they are. Removing the repeated conversions is a possible follow-up.

For the text checks, String.IsNullOrWhiteSpace covers null, empty and whitespace-only input in one call, so it matches what Trim plus IsNullOrEmpty meant to do without dereferencing null. The same swap applies to TxtExpenseAmount_D and EditorDetails_D in the second form. The alert texts do not change.

A test should check that letters, a decimal like "2.5", and a value beyond int range in lodging days each produce the range alert instead of a crash. Negative and out-of-range integers should keep giving the same alerts as before. A null or whitespace-only amount or details value on either form should bring up the matching "Please add valid…" alert.